The LJ quality-control print and display code no longer builds. The material source and blood mode values that it reads from the QC settings and retrospect records no longer match the types that the UI helper methods expect, so the client cannot compile. The QC type, blood mode and count channel text on QC printouts and in the retrospect grid must look exactly as it did before. H50 instruments must still show "/" for the source, and channels without a material source must still show nothing.

In this print routine, PRINTID_QC_TYPE is empty when the channel does not support a material source. When it does, the value is "/" for H50 and otherwise the result of UIHelper.GetQCMaterialSourceStr(set.QCMaterialInfo.Source). PRINTID_QC_BLOOD_MODE joins the sample, blood and analyze mode strings with dashes, passing set.QCCountInfo.BloodMode directly. Probably the Source and BloodMode fields are now stored as plain numeric values, and no longer as the QCMaterialSource and BloodMode enums. The helpers still take the enums, so these calls fail to compile. The same break appears in the retrospect grid (where CountChannel needs CountChannelType), in the other QC print paths, and in QCHelper's mode-string builder. All of them need the same fix.

I prefer an explicit enum cast at each call site. The other option is widening UIHelper to accept ints or adding int overloads. That would loosen the typed helper API for every caller, and it would hide from readers where raw values enter. A cast keeps the helpers strict and changes no output for values that map to a defined member.

One edge case is a stored value with no matching enum member. The cast does not reject it, so the result depends on how GetQCMaterialSourceStr and GetBloodModeString handle unknown values, and that still needs a look. A test should pin down the exact strings for every defined source and blood mode. It should also check "/" for H50 and the empty string for a channel without source support, in both this routine and the other callers.